The seat map for a trip shows reservations for the wrong vehicle, or none, when a trip uses several vehicles that share a seat structure. The user picks a vehicle in the vehicle lookup, but the seat status still comes from whatever trip vehicle the structure lists first. The map should show the reservations of the vehicle actually chosen, and it should still render seat styles when no vehicle is held by the control. Operators rely on this map to avoid selling a seat twice.

In both places where a seat's reservation status is built, the code looks up the trip vehicle as `assento.EstruturaVeiculo.ViagemTransporteVeiculos.FirstOrDefault(c => c.idViagemTransporte == viagem.id)`. That gives the first trip vehicle using this seat's structure for the trip. If two vehicles on the same trip share a structure, the second one's reservations never show. It also ignores the user's choice in `lueVeiculo`. I will prefer `lueVeiculo.EditValue` cast with `as ViagemTransporteVeiculos` and fall back to the old lookup when it is null or of another type. The cast avoids assuming what the lookup's edit value holds. The fallback keeps the existing behaviour when nothing is selected.

The first call site dereferences `veiculoViagem` directly, while the second uses `?.`. The first still throws if both the selection and the fallback come back null. I should look at whether that path can be reached and probably make it null-safe as well. I also need to confirm that `lueVeiculo` is populated before the map is drawn, so the selection is current.

While building the HTML map, `lstItentEstrutura` comes from `veiculo?.EstruturaVeiculoItens`. When the control holds no `veiculo`, the list is null and the fallback styles disappear. I will fall back to the structure of the first item on the floor, `itensDoAndar.FirstOrDefault()?.EstruturaVeiculo`, which stays null-safe on an empty floor. A test should cover two vehicles sharing one structure on one trip, selecting each in turn and checking the reserved seats differ. It should also cover rendering with no held vehicle and confirm the fallback styles still appear.